Tile dimensions are hard-coded as bare numbers throughout the tile layout code: a width of 0.049, a depth of 0.07 and a thickness of 0.035 are repeated in the player hand, dealing, drawn-tile animation, discard, goal, show and wall layouts. Changing the tile model or its scale means hunting down every copy, and missing one leaves tiles overlapping or gapped. Tile size should be defined once so that every layout, including the player's hand, stays consistent when the tile size changes, with today's spacing unchanged.

In PlayerTile, the dealt tiles are laid out along the hold root, one per child, stepping along Vector3.left by 0.049f. Tiles returned to the hold start at -forward 0.07f * 4/5. DualTile places the drawn tile one slot past the last child and 0.07f * 1.5f back. Update then lerps its z from 0.07f * 1.5f toward 0.035f. The same 0.049 and 0.07 values also appear in TileRootDiscard, TileRootGoal, TileRootHold, TileRootShow and the wall filling in TilesManager. So the numbers are one tile's width and depth, copied everywhere.

I'm moving these into shared constants, GameDefine.TILE_SIZE_X for the 0.049 step and GameDefine.TILE_SIZE_Z for the 0.07 depth, with TILE_SIZE_Y for the 0.035 stacking height where a spot clearly means height. I considered a serialized field on each root, but the size is a property of the tile asset and not of any one root. A per-root field would let the hand and the discard area drift apart, so one static definition is better. The instantiation scale moves behind a scale constant alongside the sizes, since the two have to agree.

In PlayerTile I'm leaving the 0.035f literals in the deal offset and the lerp target alone for now. It's unclear whether they mean half the depth or the thickness, and guessing wrong would quietly change behaviour; they still need a look. The constants must hold exactly the old values so nothing moves. A test should check that hold, deal, drawn-tile and animation end positions for a few child counts match the old literal-based results. It should also check that changing TILE_SIZE_X scales the hand spacing and the drawn-tile offset together.